The label in the IL rewriting that decides between a plain static field access and the parallel-runtime path is named for the opposite of what it means. Anyone reading or extending this patching logic is misled about which branch runs when code is executing in parallel.

After replacing the instruction with a call to inParallel, the cursor emits Brtrue to a label, then the ordinary Ldsfld or Stsfld on fr, then a Br to done. The label is marked right before the ParallelRuntime calls. Brtrue jumps when the call returns true, so the marked block is the one that runs in parallel, and the fall-through is the normal static access. Yet the label is called notParallel, which reads backwards and invites someone to "fix" the branch opcode or swap the blocks and break field access.

I'm only renaming the label to parallel at its definition, the Brtrue target and MarkLabel. I'm not flipping to Brfalse and reordering the blocks, since that would alter the emitted IL for no gain. No other code refers to this local, so nothing else changes. Behaviour is identical, so existing tests of parallel versus sequential field loads and stores should still pass unchanged.